Screen classes in this project look up their layout panels through an unqualified `Constants.View` reference (CONTENT_PANEL, FILTER_PANEL, EXPANDED_FILTER_PANEL). That name probably resolves differently depending on each file's namespace and imports. It is ambiguous, and if another `Constants` type is in scope it can break the build or pick up the wrong values. Every panel lookup should refer unambiguously to the shared WinForms view constants. The screens should then compile and find their content, filter and expanded-filter panels the same way no matter where they sit.

Each screen class here calls `ScreenWindow.ScreenPanel.FindPanelById` or `App.MainForm.ScreenDock.GetLayoutPanel` with `Constants.View.CONTENT_PANEL`, `FILTER_PANEL` or `EXPANDED_FILTER_PANEL`. These calls sit in the `Screen` property, the refresh path that calls `ResetScrollbars`, `SelectFirstFilter`, and `SetContentPanelVisibility`. The name `Constants` is unqualified, so the compiler binds it to whatever `Constants` is nearest from the screen's namespace (for example `SalesOrderLine_ForeignAssetConfirmedDispatch.List`) and its imports. A local or project-level `Constants` type, or one arriving with a new import, would shadow the intended one. The screens would then either fail to compile or look up the wrong panel IDs.

I plan to write out the full name, `RalnoRo.WinForms.Constants.View`, at every use. An alias import or a global import could also work, but it would still depend on per-file import state and could collide again. The full name is explicit, easy to check with a search, and changes nothing else. The same pattern repeats across many screen classes, including Configuration, Movement_CheckedIn.Details and the other SalesOrderLine screens, so all of them need the same change. Some of them pass a second `Nothing` argument to `FindPanelById`, and that argument stays as it is.

Runtime behaviour should not change, as long as the constants already resolved to the WinForms values. I still need to confirm that `RalnoRo.WinForms.Constants.View` really holds these three members. A good check is to build the whole project and find no unqualified `Constants.View` left in the screen classes. After that, opening a screen should still find the content panel, reset the filter scrollbars, and put focus on the first filter after the collapse button.